Tidy the barcode lookup code in the XLS product import. The file imports a namespace, InsERT.Moria.Asortymenty, that nothing seems to need. The comment before the "not found" check is also phrased as an awkward question and answer. Clean both up without changing what the import does.

The file has a using for InsERT.Moria.Asortymenty. I don't believe anything in the file refers to a type from that namespace by its short name. Before I drop the using, I still need to check that the build succeeds without it. If some type resolves only through that namespace, I would have to qualify it instead. Nothing else changes, since no other file depends on a using directive here.

The comment before the iasortyment null check reads like a note to myself: "Also reached after two or more hits? No: ...". What it really says is simple. The branch for more than one barcode match has already thrown a SystemException, so only zero hits or a null from Znajdz can reach the null check. I'll restate that as a plain statement. The code and its messages stay as they are, so the behaviour does not change and no new test is needed. Existing tests for the duplicate-barcode and not-found cases should still pass.